The update-available path in the tests is faked today: a private field on UpdateChecker is forced through reflection, and the pop-up is driven in isolation from a new GameObject. Nothing checks that a newer version listed in the store actually makes the update prompt appear. Several tests also hard-code the product name "Tifos World" in share messages and tutorial text, so renaming the product would break them. The tests should cover the real flow and not depend on the brand string.

Right now the no-results search test ends by setting UpdateChecker's private isUpdateAvailable field through reflection. It then presses Search.SearchButton and asserts that the update pop-up is active. A separate small-script test builds an UpdatePopUp by hand and checks its buttons. Neither goes through the real version check. I want a dedicated test that writes a fake store details page into the player's web folder, under play.google.com/store/apps/details. That page carries a softwareVersion div with Application.version plus one. The test launches with Player.WebFolder pointed at that folder and presses TifosTVButton. After two frames the update pop-up should be active instead of TifosTV and infoText should be empty. UpdateButton should open the market URL built from Application.bundleIdentifier, not a hard-coded package. BackButton plus one frame should land on MainMenu. With that in place, the pop-up half of the small-script test is redundant, and the reflection hack goes away.

Separately, asserts that spell out "Tifos World" get loosened. The share message is checked by prefix and the TV share by " TV ". The tutorial greetings are checked by prefix. The view scene helper's banner object becomes just "Banner". The version bump assumes Application.version parses as a float; that's probably fine for the current format, but worth keeping in mind.